The search window for the Emp_A records lets me filter by Note, but the results never show the note. I can type part of a note, get a list of matching rows, and still not see which note each row matched or what it says, so I have to open each record to check. The results should carry each row's Note next to the other fields. This should work the same way on SQL Server, Access and MySQL, and the current filters and sort order should stay as they are.

The search routine clears DT and then builds one of three commands depending on DatabaseType: a SqlCommand, an OleDbCommand with positional ? placeholders, or a MySqlCommand. Each one selects Number, Ccode, Customer, Shift, Date, LastDate, Times and UserName from Emp_A. Each one filters with LIKE on CCode, Customer, UserName, Note and Shift, wrapping every box value in %, and sorts by CCode. So Note is used in the WHERE clause but never returned. That is the whole cause: the filter reaches a column that the result set leaves out, so nothing that reads DT can show it.

The fix is to return Note in the SELECT of all three branches. I'll add it last, after UserName, so the existing columns keep their positions. Code that reads the grid or DT by index, such as opening the selected record by its Number, should then be unaffected, but I still need to check how the grid gets its columns. If it generates them from DT, Note will just show up as a new last column. If the columns are defined by hand, or there is a header or width routine that counts them, that code probably needs a Note entry too, and the Arabic and English captions may need a label. A separate lookup when a row is selected would also work, but it costs an extra query per row and hides the note from the list, which is where it is needed.

The WHERE clause, the parameters and their order stay exactly as they are. This matters most for the OleDb branch, which binds by position. Adding a selected column does not touch the placeholders, so the parameter order still matches. The MySQL branch writes column names without brackets, so I'll add Note in the same bare style there. Rows with NULL in Note still never match, as the existing comment says, so no NULL notes should appear in the results. I'm not changing that rule here.

A test should run a search against seeded Emp_A rows that have distinct notes, filtered on part of one note. It should assert that DT contains a Note column holding the full stored value for the matching row, and that non-matching rows are excluded. It should also check that Number is still the first column and that the order by CCode still holds. If the harness can switch database types, the same check should run for each backend, so that the three branches cannot drift apart.